The exhaustiveness check for `when` expressions chooses its analysis by comparing `DynamicType.Tag` against bare integers such as 4, 14 or 19. Nobody can tell which type each number means without counting the union's cases. If a case is ever inserted or reordered, these checks would quietly analyse the wrong type. The same fragile habit shows up in the emitter and in the error reporting. I want every one of these comparisons to name the type it means. The exhaustiveness results and error messages must stay exactly as they are today.

Right now the exhaustiveness routine in SemanWhenExpr handles numeric types first, once `Types.isNumericType` accepts the type. It branches on tags 4 through 11 and picks a width for each: sbyte, short, int, long, byte, ushort, uint and ulong. Each branch has its own extremes, its own increment and decrement functions and its own literal converter, all passed to `intervalAnalysis`. After that block, tag 3 returns the "Non-exhaustive patterns in when expression" error. Tag 14 throws "Exhaustive check for bool types not implemented". Tag 19 treats the type as an enum. Inside the enum path, a `keyof` key type that resolves to tag 15 is read as a record, and its field names feed `enumStringConstantCaseAnalysis`.

The logic itself is fine. The problem is that every branch depends on the position of a case inside the `DynamicType` union. A reader has to know that 19 means Enum and 15 means Record. Any reshuffle of the union would break this code without a compile error, and the exhaustiveness verdict would be computed with the wrong bounds or the wrong path. The comment in DyTyTagFilter already admits this, saying the filter "depends on the tag numbering of DynamicType staying the same".

My fix is to compare against the named tag constants the union exposes, such as `Types.DynamicType.Tags.Int8` and `Types.DynamicType.Tags.Record`. I considered two other approaches. Type tests like `is Types.DynamicType.Enum` only work for cases that carry data, and the fieldless numeric cases probably have no subclass to test against. Generated `IsXxx` properties would also work for the `if` chains, but the emitter and the type-to-TypeRef code use `switch`, and case labels need constants. Using `Tags` everywhere keeps one style, and since the constants are compile-time values, the generated code stays the same.

The risky part is getting the mapping exactly right, because a single slip changes behaviour. I am using this mapping: 3 String, 4 Int8, 5 Int16, 6 Int32, 7 Int64, 8 UInt8, 9 UInt16, 10 UInt32, 11 UInt64, 14 Bool, 15 Record, 19 Enum. It agrees with the type-to-TypeRef switch, where each numeric case already produces the matching token name. That switch also shows 12 and 13 as Real32 and Real64, 16 as Trait and 20 as List. I will keep the explanatory comments about width extremes and the string case, since they still hold.

Other files need the same treatment. The TypeRef conversion switch, Emitter's member lookup (Record, Trait, Nullable), the integer-literal coercion cases, and `SemantErrors.error_function_returnType` with its Unit checks all need updating. DyTyTagFilter becomes a plain UnionType check, and its comment can stop warning about numbering. The emitter's constant-folding test on instruction tags 20, 21 and 25 should use the `Instruction` tags LoadLocal, LoadModule and Load, and its comment should name those instructions. The coercion comment that still says "Tags 4 to 13 except 7" needs a look so it reads in terms of type names. Any remaining bare tag literals elsewhere in the project still need a search.

Tests should fix the current behaviour in place. For each integer width, a `when` whose ranges reach exactly the minimum and maximum should count as exhaustive, and one that stops a step short should not. A string subject without a default clause should produce the non-exhaustive error text. A bool subject should still throw the not-implemented exception. An enum keyed by a record should be checked against that record's field names, and a key resolving to something else should keep its existing error.